The inspection filtering modes in the merger use names that do not match how users talk about them. Today they are Disabled, Selected, Recent, CompletedRecent and CompletedAndAborted. The settings and the documentation should instead read as All, Custom, Most Recent, Most Recent Complete and Complete, so the configuration is easier to understand. The filtering behaviour itself must stay exactly as it is now. Only the names change.

Right now the filtering code branches on InspectionFiltering. Recent and CompletedRecent look up the latest date once through GetMostRecentDateAsync, passing whether only completed inspections count. Both tables then share that date. The condition builder maps Selected to GetSelctedInspectionsCommand. It maps Recent and CompletedRecent to GetInspectionRecentDateQueryCondtion with completed false or true, falling back to DateTime.MaxValue. CompletedAndAborted goes to GetInspectionCompletedQueryCondtion, and anything else returns null. The project loop skips projects whose mode is Disabled. I am renaming the enum members to All, Custom, MostRecent, MostRecentComplete and Complete, a one-to-one mapping. Every reference needs the new name, or the build breaks. I am keeping the existing branching rather than restructuring it, because the goal is naming only.

The risk sits outside this file. If the enum is read from configuration by name, the old strings such as "Recent" or "Disabled" will no longer parse. Existing project files would then need migrating or accepting aliases, and I still need to check how the enum is serialized. If it is stored by number, the member order must stay the same. The misspelled helper names (Selcted, Condtion) are left alone here. Tests should check that each new name produces the same query condition as its old counterpart, that All is still skipped, and that MostRecentComplete passes completed true to the date lookup.